In the MindVisionCaller code that applies camera settings, the sensor resolution limits read from the camera capability are held in a local called `sor`. The name says nothing about what it holds, and it sits next to locals such as `tExpose` that follow the SDK's type-prefixed naming. Anyone reading or reviewing the ROI clamping has to look back up to learn what `sor` is. I want this local to have a clear, consistent name so the clamping logic reads plainly. Camera behaviour, the clamping rules and any values written back into Params must not change.

Right now the method copies `this.tCameraCapability.sResolutionRange`, an `MVSDK.tSdkResolutionRange`, into a local named `sor`. It then uses it in two places. When `Params.m_pcROI` has a non-positive width or height, it builds a `tSdkImageResolution` from `iWidthMax` and `iHeightMax` with zero offsets. Otherwise it clamps the ROI's Width and Height between the min and max fields. It clamps X to the range 0 through `iWidthMax` and Y to 0 through `iHeightMax`, and it writes each clamped value back into Params. The logic is simple, but `sor` hides the meaning of every bound. Elsewhere the method follows the SDK's convention of a `t` prefix plus the type name, as with `tExpose` and `tSdkImageResolution`. So `sor` is the odd one out.

I'll rename it to `tResolutionRange`, which matches that convention and names the struct it holds. I considered reading `this.tCameraCapability.sResolutionRange` directly at each use instead of keeping a local. That would make every comparison much longer, and the clamping block has many of them. A well-named local keeps the conditions short and readable. It also keeps the single copy of the struct taken at the start.

This is a pure rename, so every use of `sor` in the method has to change together: the fallback resolution initializer and all the clamping comparisons and assignments. It is a local, so nothing outside the method depends on it. I still need to search the rest of the method, past the ROI block, for any later use of `sor`, such as code that builds the custom resolution with index 0xff. A missed use would fail to compile, which makes it easy to spot. The comments, the comparison operators and the order of the checks stay exactly as they are. The existing comment notes that the offset is clamped only against the maximum size, not against offset plus width. That is a separate behavioural question, and it deserves its own look rather than being mixed into a rename.

Since no behaviour changes, there is nothing new for a test to pin down beyond what the method already does. A clean build is the main check. If there is coverage of this method, it should show the same results as before. An empty ROI should give the full `iWidthMax` by `iHeightMax` resolution at offset 0,0. Out-of-range widths, heights and offsets should be clamped to the same limits and written back into `Params.m_pcROI`.